The Android pager and layout code is hard to read. In the carousel page-change handler the two pages being scaled are named `a` and `b`. The dot position in image names is held in variables called `per1Index` or `perIndex`. Some expressions carry casts that do nothing, and `AddView` is called with bare `-1` sizes. All of this forces readers to decode intent. The code should say what it means: page roles, a plain margin calculation, named layout constants and no redundant conversions. Runtime behaviour must stay exactly the same.

In the page-scroll handler, the page at `position` shrinks from BIG_SCALE by DIFF_SCALE times the offset, and the page at `position + 1` grows from SMALL_SCALE. The outgoing page is then brought to front. Calling these `a` and `b` hides that one is the current page and the other is the next, so I'll call them `current` and `next`. The null checks and their order stay as they are, since a neighbour may not exist at the ends of the pager. The page margin is `-1 * (int)(5 * (int)this.Width / 8)`. Width is already an int, so both casts are no-ops. Dropping them keeps integer division, so a width of 800 still gives -500, as the comment says.

The image-name code calls the dot index `per1Index`, which is unclear. I'll rename it `dotIndex` in this file and do the same for `perIndex` in the other file that strips extensions. The behaviour is unchanged: with no dot, the whole name is used. In DestroyItem, `container` is already typed as ViewGroup, so the cast is redundant. The same holds for the other adapters, including one that casts to ViewPager only to call RemoveView, which ViewGroup already has.

Across the project I'll do the same sweep. Bare `-1, -1` in `AddView` become `ViewGroup.LayoutParams.MatchParent`, which is the same value. Static extension calls become instance-style calls. An unused layout-params local goes. A download loop counter named `lastCompletedPart` actually holds the next part to fetch, so I'll rename it `nextPart`. Nothing here should change behaviour. A test, if any, would pin the page-margin value for a known width and confirm that the carousel scales still meet at the offset endpoints.